The order-data code in CoreForms no longer builds against the updated shared libraries. Enum members, log levels, the status-send manager and the date-formatting helper were all renamed or moved there, so every to-do, status and message we create fails to compile. We need it building again, with the same meaning for each value: the same to-do kinds, a new to-do's initial state, cancel/accept handling at tour start, and signature types. Separately, the app can refresh existing orders from the service but cannot trigger a fetch of new orders the same way. It needs one.

This class builds XML messages and to-do rows for order messages, status messages and Alrira statuses. It accepts a transport order when a tour starts and sends "11T" through a status manager. Every one of these paths uses names the shared libraries no longer have. Examples are the to-do types eTxnInfo, eTxnStatus and eAlriraStatus, CToDo.States.eWait.GetHashCode(), Logging.LogLevel.Debug and Error, the e-prefixed members of EStatusType, EInternStatusType, ETransportOrderStatus and ERecordState, the upper-case signature types, and the FormatAsTNDate extension on DateTime. Nothing is wrong in the logic. The vocabulary underneath it changed.

Most of the job is mapping old names to new ones without changing meaning. eTxnInfo becomes OrderMessage, eTxnStatus becomes StatusMessage and eAlriraStatus becomes AlriraStatusMessage. A waiting to-do becomes EToDoStatus.New, assigned directly. eDriver becomes CustomerStatus and eOrder becomes OrderStatus. The intern status types become Shipmentstatus, TourStopStatus and TransportOrderStatus. eCancelledByDispo becomes Cancel, eAccepted becomes Accept, and eDone becomes Done. The other screens in this change already use New, Accept and Active for transport orders, so I stay consistent with them. Log levels go to DEBUG and ERROR. The trace call for the update worker moves to XLog's Debug level, since eTrace no longer exists there. That makes the line somewhat more visible, which is acceptable. SendStatusManager becomes NonGUI.StatusSendManager.

The date formatting is no longer an extension method, so I call FormatAsTNDate(x) as a plain static. I make CAppDB partial so that this helper, and other pieces now living in another part of the class, resolve without a using-static import. Where that definition lives still needs a check. The using-static on ELLog and the ThreadInterfaceLib import go, because nothing here uses them any more. One of the other files touched alongside takes the same approach, dropping its using-static CTools. I keep that direction rather than re-adding an import to fake the old extension syntax.

The second need is fetching new orders. UpdateOrdersFromService already starts the push-update worker. I add a sibling that starts the push-order worker under the same guards. It returns early when the worker does not exist. Under the DB lock it counts the columns reported for the CTransportOrder table. It starts the thread only if that count is above zero, the configuration is initialised and no bulk database insert is running. The column check covers a first run where the schema is not created yet: there the call does nothing instead of starting a worker that would hit a missing table. I release the lock before starting the thread so the worker can take it itself.

One risk needs a look before I rely on it. These enums are stored in SQLite, so if the new members have different numeric values than the old ones, rows already on devices would be read back as the wrong status. pi4Status used to be a hash code of eWait. Whether EToDoStatus.New produces the same stored value, and whether the field's type changed, should be confirmed against CToDo.

Tests should check several things. Each CreateMessage and CreateAlriraMessage path should insert a to-do with the expected message type and the New status. Starting a tour should set Accept unless the order is already Cancel, which must stay Cancel. Signature mapping should fill the recipient and driver fields correctly. The new fetch method should start nothing when the worker is null, the table has no columns, the config is not initialised or an insert is in progress, and should start the worker otherwise.